The code that works out the center of the macros and DKs in the editor fills its bounds the wrong way round. The min/max X variables take the items' Y coordinates and the min/max Y variables take the X coordinates. The center line then swaps them back so the result comes out right. A comment explains the trick, but the code is still confusing to read and easy to break. The bounds should hold their own axis, and the center should be computed without the swap. The resulting point must stay exactly the same.

Right now the loops over `macros` and `dks` compare each item's `Y` against `minX`/`maxX` and each item's `X` against `minY`/`maxY`. The center then uses `minY`/`maxY` for `x` and `minX`/`maxX` for `y`. The two swaps cancel out, so the point passed to `new Point(x, y)` is correct. The comment inside the macro loop exists only to explain this. The hazard is for anyone who touches one half without the other, for example the default fallbacks or the center line. The defaults (`maxY ??= 300d` and the others) are applied to the swapped variables, so I want to look at the full block of defaults. With the variable names mixed up, it is no longer clear whether an X default is being given to a Y-named variable.

The fix is to rename throughout: `X` goes into `minX`/`maxX` and `Y` into `minY`/`maxY`, in both loops. The center then reads `x` from the X bounds and `y` from the Y bounds, and the comment goes away. I could instead keep the swap and write a better comment, but that keeps the trap in place. Renaming makes each name match what it holds.

The one case to check is the defaults. If the defaults for X and Y differ, the fallback behaviour when there are no macros or DKs could change, so I need to check those lines. A test should pin the center for a non-square spread of items, such as items at (0,0) and (100,40), giving a center of (50,20). It should also cover the empty case, where the result must still come from the defaults. The same kind of cleanup, fixing swapped or misspelled local names, is probably worth doing in the nearby editor files as well.